The bill-of-materials code for component 022 (ctlKusovnik) needs a named set of part kinds to split its rows into goods and services. Nothing provides it today. The names must carry the same numbers stored in SKLAD_Produkty_Kusovnik.ID_Typ, so rows are read and written consistently.

Today the Enums class holds only the completion-result enum, which ends with Zahajeno_Bez_Vychoziho_Skladu = 3. It has no type for the kind of a bill-of-materials part. The numbers behind ID_Typ already exist in DatabaseAdapter.enumKomponentaTyp: product is 1 and service is 3. I add a nested enum with Produkt = 1 and Sluzba = 3, documented as matching that adapter enum, though a comment alone cannot stop the two from silently diverging. The 022 grid speaks of its first row group as StandardPart and its second as Kusovnik. I make those aliases of Produkt and Sluzba rather than giving them numbers of their own, so that each row group maps onto exactly one stored value. There is no value 2, so nothing should cast 2 into this enum.

Because of the aliases, ToString on a value may return either name. Any code that shows or parses names rather than numbers probably needs a look. Alongside this, TypKarty gains Skupina and Sluzba, and several other small enums get the numbers the 022 cards use. A test should pin down that Produkt and Sluzba equal the corresponding enumKomponentaTyp members, and that StandardPart equals Produkt and Kusovnik equals Sluzba.